Several calls in the damage/destruction code no longer line up with the helpers they call. These include the visual-bounds lookup, the local sound call, adding loot to a receiver's inventory, swapping entries in the drop array, and spawning the drop list. The code relies on call forms and omitted arguments that don't fit the current signatures, so the project doesn't build cleanly. The calls should match the helper signatures exactly, and particle scaling, effects and loot handling should behave exactly as before.

Right now the particle-scale helper takes the visual bounds of the entity's script GameObject, multiplies the three extents, and returns the cube root. The effect path plays the point sound unless muteSound is set, then the point particles. The loot loop gives a drop straight to primaryLootReceiver when the item has DropToInventory, the inventory has space for the whole count, and the cause is HIT_BY_ACTOR. It then moves that entry to the end of the withdrawable range and decrements withdrawable, so only the first withdrawable entries get spawned. The calls it uses are written in an extension-method style: gameObject.GetVisualBounds() and drops.Swap(i, ...). Several others leave off trailing arguments. These call forms no longer fit the helpers.

I'll call GetVisualBounds through GameObjectUtil directly, which works whether or not it's declared as an extension. I'll do the array swap with Swapper.Swap on ref elements. I'll also pass the trailing arguments explicitly: null to SoundLocal, false to AddItem, and 0f to SpawnDropListContents. I need to confirm these are the values the helpers used as defaults before, because the goal is no change in behaviour. The swap also has to stay correct when i equals withdrawable - 1, where it swaps an element with itself. Other call sites, such as the reclaim and tree-felling code, need the same kind of argument updates.

A test should check that items that fit go to the inventory and are not spawned. It should check that items that don't fit, or that come from non-actor causes, still drop into the world. Particle scale for a known bounds should come out unchanged.